In the strategy workspace, a leg whose role is Hedge should open with its order side set to SELL, and a Lead leg with BUY. Today the side combo ignores that default, so a hedge leg can go out on the wrong side unless the user notices. Separately, section headers such as "Order Sizing & Notionals" lose the ampersand on screen. Both should display correctly.

The leg builder creates cmbSide with a DataSource of "BUY" and "SELL" and then, based on the leg's StrategyRole, sets SelectedValue to "BUY" or "SELL". At that moment the combo has no parent, and so, as far as I can tell, no BindingContext. WinForms then does not fill the items from the DataSource, so the selection has nothing to land on and is lost. Even once the combo is bound, setting SelectedValue with no ValueMember is probably rejected rather than matched. I give the combo its own BindingContext in the initializer so the items exist right away, and I select by SelectedItem, which matches the string itself. I prefer this to moving the default until after the combo is added to the grid, because the role check can stay next to where the combo is built. Roles other than Lead and Hedge still get the first item, BUY.

The headers go through AddSectionHeader. Its label probably treats a single & as a mnemonic marker, so I double it in "Order Sizing && Notionals". The other forms need the same escaping in their headers too.

A test should open a strategy that has a Hedge-type leg, select its leg tab, and check that the Order Side text reads SELL. Because the tab loads lazily, the test should wait for the value rather than read it once.